The entry-flow tests only check text on screen, so they cannot notice when the server's images go missing. The server-list icons or the sprites at the feet of the town NPCs and the player could vanish or freeze, and the tests would still pass. They should also check these images.

The EntryJobTests cases read screen dumps from Jobs and check text: the server name "Máy chủ: B" on ServerListScreen, and the player name standing at y 220 before and after the walk in town. Images appear in the dump as "image x,y w x h w x h #id" lines, but nothing looks at them. A regression in loading or placing sprites would therefore go unseen. I want the server list to show a 32x32 image drawn 1:1. In town I want the 16x16 sprites at y 254, which I take to be the feet of the seven NPCs plus the player, so eight of them.

I match the feet with a regex, because x can be negative when scrolled. After the walk, none of those exact lines should appear again. That proves no sprite is drawn with the same line again, for example because the camera moved. It is not stricter than counting sprites in the second screen, since a sprite missing there also passes. It does assume the id or position changes, which holds if everything shifts. I also need to bring in MatchCollection and Regex if the file doesn't use them already. The battle and feature tests get the same kind of image checks.